Across the custom content code, null and liveness checks on Unity objects are written with explicit casts to UnityEngine.Object, sometimes wrapped again in a bool cast. This clutters simple conditions in the car lookup helpers, the breakable obstacle, the modifier zone and the burst effect, and makes them harder to read. Rewrite these checks in Unity's plain implicit-bool form so they read naturally, keeping every condition's meaning exactly as it is.

The car lookup helpers currently write every check as a cast to UnityEngine.Object. Examples are `(UnityEngine.Object)player`, `(UnityEngine.Object)car.sphereRigidbody` and `!(UnityEngine.Object)game.networkVariables`, and the other files go further with `(bool)(UnityEngine.Object)obstacle` or `(bool)(UnityEngine.Object)NetworkManager.Singleton`. The casts are redundant. PlayerNetworking, SphereCarController, Rigidbody, Obstacle, GameManager and the rest are probably all UnityEngine.Object subclasses, so they already inherit its implicit bool conversion. That conversion does the destroyed-object check the casts are aiming for. Dropping the cast calls the same operator, so `player ? player.carController : null`, the `&&` chains in TryGetOwnedCar, and the negations in IsPlaced and the racing check keep their truth tables. TryGetAnyCar's `return car;` still converts through that operator to bool.

The one thing to confirm per site is the static type. If a variable were typed as an interface or as plain object, removing the cast would either stop compiling or fall back to a reference null check, which misses destroyed objects. For `game.networkVariables` in particular I still need to check that it is a Unity object. The same cleanup applies in the breakable obstacle, the modifier zone and the burst effect, so the style stays consistent. A test should show that destroyed cars, rigidbodies and obstacles still read as absent. It should also show that a missing GameManager still counts as racing.